The health-state event broker can only be built when a help viewer is registered in the container. That makes it hard to put the console together without the WPF-side registrations, for example in a headless end-to-end test that starts the console and watches health, licence and call events. The broker should need only the call manager and the client starter. The "reinstall Skype" action for a Skype assembly load failure should still open help topic 3050.

Today `HealthStateEventBroker` takes a `Lazy<IHelpViewer>` in its constructor only so it can pass it to `ApplicationStateChangedArgsHelper.CreateSkypeAssemblyLoadFailure`. That helper's link action calls `helpViewer.Value.ShowHelp(3050)`. The `Lazy` only delays creating the viewer. The container still has to know about `IHelpViewer` before it can build the broker, and that registration probably lives with the WPF side. So a container built from the non-WPF modules likely cannot resolve `IHealthStateEventBroker` at all. The field comment already says the viewer is created on first request "as 009 HelpManager does". Calling the static `HelpManager.ShowHelp(3050)` from `Utilities.Windows` inside the action gives the same laziness without a constructor dependency. I could register a stub viewer in the test setup, but that would hide the coupling instead of removing it.

So the constructor drops its third parameter. The helper becomes parameterless, and both files swap `Contracts.Help` for `Utilities.Windows`. The helper also no longer needs `System`. Anything else that builds the broker with three arguments needs a look.

A test should resolve the broker from a WPF-free container and check that the load-failure args keep the title "HealthState_SkypeAssemblyLoadFailure", the link text "HealthState_ReinstallSkype" and a non-null action. It should not run that action.